A Fabric mod jar whose fabric.mod.json gives the minecraft dependency as an array of ranges is not read correctly during the compatibility check. The list should be read as alternatives, so a jar counts as compatible when any one range matches the game version. ModScanner already reads it this way.

The check opens the jar entry, parses its JSON, and takes json["depends"]?["minecraft"]?.ToString() as the version range. When the value is a string, that works. When it is a JArray, ToString yields the serialized JSON array text, brackets and quotes included. VersionRange.Matches then gets text it probably cannot read as a range, so a jar with several allowed versions ends up marked incompatible. I am keeping the null and whitespace fallback, which treats a jar with no declared dependency as compatible with any version.

Rather than looping over the array and calling Matches for each element, I want to join the elements with " || " and make a single Matches call. That only works if VersionRange supports "||" alternation, which I still need to confirm. An empty array joins to an empty string, so it hits the compatible-by-default branch. Tests should cover a plain string range, an array where only one element matches, an array where none match, and an empty array.